When a QR response file is applied, the rows written to GSTRESPONSE have no firm number or financial year. Each row is meant to be stored once per invoice, firm and year, and applying the same file again should add nothing. Today it probably adds every response a second time instead, because the stored rows can never be recognised as already present. Stored responses should carry the firm and financial year they were applied under, so reruns are harmless and each firm's responses stay separate.

The merge into GSTRESPONSE builds its source from dual with the recid, date, e-way bill number and IRN. In the else branch it matches on Recid plus FIRM_NUM equal to lcFirmnumber and Financial_Yr equal to loLdcommon.gnFinancialyear. The "when not matched" insert in both branches fills only Recid, Addedby, Added_Date, ewb_no and in_No, plus dt_added in the first branch. So FIRM_NUM and Financial_Yr stay empty on every new row. A later run's ON clause compares those columns to real values and can never match. The comment above the insert says a second run adds nothing, but the row just inserted can never satisfy the match.

The fix is to insert the same firm and year that the ON clause tests. Both values are fixed for the whole call, so I concatenate them into the statement the same way the ON clause does: the firm quoted, the year unquoted via ToString. I don't make them extra bound arrays, because array binding is there for values that change per invoice. Both branches need the change, and the first keeps its Lpad on the recid and its sysdate for dt_added. The first branch inserts a padded recid, so I still need to check that its ON clause compares the recid in the same padded form. Otherwise reruns there would still duplicate even with firm and year filled in.

The test should apply one file, then apply it again through a fresh connection for firm 7 with gnFinancialyear set to 2026. It should then assert that GSTRESPONSE holds exactly the two rows, each with FIRM_NUM 7 and Financial_Yr 2026 alongside the existing columns.